The main-menu command that sends players to the Ten Level Challenge event still looks up the event manager, level manager, main-menu logic and world through string-keyed Root lookups. A mistyped or renamed key only fails at runtime. Neighbouring commands are moving away from this pattern. This command should resolve its dependencies by type as well, so the commands stay consistent and key renames cannot break them silently.

Today the properties TenLevelChallengeEvent, LevelManager, MainMenuLogic and World each call Root.GetGameComponent with a literal key: "semComponent", "levelManager", "mainMenu-logic" and "world". They are expression-bodied getters, so every access repeats the lookup. That part is fine and I keep it, because IsTenLevelChallengeEventActive and the rest should always see the current instance. The weak point is the string keys. The sibling commands (LeaderboardEndedCommand, the online-connect and no-internet handlers, the level-unlock ones) are switching to Find.First<T>(), and I am following that.

SEMComponent, LevelManager and MainMenuLogic map directly to Find.First<T>(). The world is different: it is not a component I should search for, and the engine exposes it as GameApplication.Instance.World, so I use that. The main risk is that Find.First returns a different or missing instance than the keyed lookup did, for example if more than one SEMComponent exists. I still need to check that each type is a singleton in the scene, and that the file's usings resolve Find (other files add Game.Components). A test should confirm that the redirect to TenLevelChallengeEventMain still happens when the event is ACTIVE.